The player-driven xUnit test methods all begin with a job number such as J3_, J15_ or J33_, and one doc comment names a range of those numbers. The numbers mean nothing to someone reading a test run. They are not in order, and two unrelated launch tests both start with J1_. Every test name should be just the plain description of the behaviour it checks. Nothing in the test bodies should change. The outcome is test names that read as specifications and no longer point to a numbering that has to be kept in step.

Each test in this class is an xUnit Fact whose method name starts with a job tag followed by an underscore and a sentence describing the behaviour. Examples are J15_the_bottom_bar_switches_between_Messages_and_Home, J3_a_level_shows_a_wrong_idiom..., J12_the_build_button_raises_the_school and J14_the_school_hero_and_teacher_lists_open_from_Home_and_close. The same pattern runs through the other test classes: console, background, exam, launch, red packet and chat. The ChatTests summary also says it covers "J16-J21, J24".

The tag adds nothing the sentence does not already say. It also causes friction. The numbers are out of order within a class, with J15 first and then J3, J4, J5. The launch tests use J1_ on two different methods, so the tag cannot be relied on as an identifier. A reader has to ignore the prefix to find the meaning, and any renumbering would force renames everywhere.

I am removing the prefix and keeping the rest of each name exactly as it is. I considered two alternatives. One was to keep the numbers and fix the duplicate. The other was to move them into an xUnit Trait or a comment. I rejected both. Nothing in the test code uses the numbers, and a trait would keep the same bookkeeping alive. The descriptive part is already unique within each class, so the bare names will not collide. I still need to check for overloads or duplicates after stripping. Both launch tests that start with J1_ get different sentences once the prefix is gone, so they remain distinct.

In this class the renames are the bottom bar, level, hint, home button, result window, idiom explanation, build, recruit and lists tests. The Then helper, the AtHome setup, the play scripts and the assertions stay as they are. The same treatment goes to ConsoleTests, BackgroundTests, LaunchTests, ChatTests, the exam tests and the red packet tests. In ChatTests the summary becomes "The chat jobs played through the player after the tutorial" and drops the J16-J21, J24 range. I should also search for anything that selects these tests by name, such as a filter in a script or CI configuration. That probably does not exist, but it needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds, the same number of tests are discovered, and they pass as before. Discovery matters here: if two methods in the same class ended up with the same name, the build would fail.